When the player takes the second silver task from the village chief (cunZhang), the dialogue says the mountain god has refilled the veins, but the level's silver cells stay dug out. If some silver was mined earlier, the task asking for three silver ore can become hard or impossible to finish. Taking the task should reload the level so the silver veins are full again.

The story says the veins are refilled, but taking task 17 probably only changes the task state and leaves the map cells as they are in the save. A save with three of the five silver cells dug (at 13,23, 24,25 and 9,28, marked 102000) keeps them empty. I want accepting this task to reload the level's cell data, so those cells go back to silver ore (102402), and to keep the task progress at zero and TaskStatus at 1. Where the refill hooks in depends on the task-accept path, which still needs a look. Only this task should refill the veins; other tasks must not reset the map.

For the test, I start from a DigTests save with the three silver cells dug and patch TaskId 5 to 17. Then I talk to cunZhang and click through UIStory. I assert the dialogue text, the task description "挖出银矿(0/3)", no exception, all three cells back to 102402 in the saved file, and TaskStatus kept at 1.